Saved settings such as sound off or arrow controls are not applied when the game starts. They only take effect once the player opens the settings panel. So music plays at load even when sound was turned off, and steering stays on the wheel. Saved settings should apply from the first frame.

The scene builder currently creates the SettingsHandler as an inactive child of the Title object. Its startup code therefore does not run until the player opens settings, and that is why the saved sound and control choices are ignored until then. I'd rather fix this in the scene setup than copy the apply-settings logic into TitleHandler. I'll create the Settings object active, under root, before the Title is added. That way it loads and applies its saved state first. The new comment relies on TitleHandler.OnEnable hiding the panel afterwards, so the title screen still looks the same. That hiding probably needs a change in TitleHandler, which I still have to check.

The test should save sound off and arrow controls, then restart without opening settings. It should assert that the Music volume is 0, the SoundButton and ArrowButton sprites show the saved state, and useSteeringWheelForSteering is false. It should also check that useSteeringWheelForSteering is true before anything is changed.